GetLastFinalDrawerCount sets the statics lastShift and lastFinalDrawerCount only when it finds a matching shift. That makes it unsafe to call on its own. Each caller has to remember to null both statics first, or values from an earlier call leak into tolerance and balance checks. Two call sites already repeat that clearing by hand. The method should give a clean result on every call, so callers don't depend on that convention.

Right now GetLastFinalDrawerCount walks BL.MSP.GetAllShifts and assigns lastShift, and lastFinalDrawerCount when the shift has one, from the first matching non-primary shift. When nothing matches, or the shift list is empty, it leaves both statics as they were. Two callers cope with this by nulling both fields before the call, each with a comment explaining why. One is the init-drawer-count tolerance check guarded by AlwaysCheckTolerances. The other is the initialDrawerCount branch that compares InitialDrawerCountItems against the last shift's final count. That is a duplicated obligation, and any new caller that forgets it silently reads a previous shift's data.

I'll move the clearing into the method itself, as its first statements, ahead of the GetAllShifts call. Then both the empty-list and the no-match paths end with nulls. The callers drop their manual resets, and the summary comment states that the method clears before it sets. I prefer this to keeping the caller-side resets or adding a separate reset helper, because the method owns these statics and is the one place where the rule can't be forgotten. The documented edge case stays intact: a match without a final count still sets only lastShift and leaves lastFinalDrawerCount null. Tests should call the method twice, first with a matching shift and then with no shifts or no match, and check that both statics come back null. They should also cover the case of a match without a final count.